Nothing checks what happens when the compiled Solbetia Updater help file is the only help present and alternative help is requested with no page. This is an easy path to break quietly, so it needs a test that pins the current behaviour down.

The existing tests cover the HTML main help, such as falling back to the welcome page for an unknown screen. None covers the case where the HTML help is missing and only "Solbetia Updater user help.chm" sits in HelpUtility.RelativePathForHelpFile, with OpenAlternativeHelp called with a null page. I don't plan to change HelpUtility. I only want a fact that records how it behaves today. The test deletes mainHelp and writes a small stub .chm into the help folder. It sets MONO_HELP_VIEWER to "true" so that no real viewer starts on Mono, which is presumably what the code uses to open compiled help.

For the assertion I hook Events.DisableHelp and treat its firing as the sign that the help was reached. I haven't confirmed why that callback runs on this path, so that still needs a look in HelpUtility before I rely on it. The stub .chm must be deleted in a finally block so a failure doesn't leave it behind for other tests. The environment variable is not restored afterwards, so I should check whether later tests depend on it. The test should pin down one thing only: a null page with only compiled help present gets through to DisableHelp without throwing.